Several identifiers in this view model are misspelled or awkwardly named. The deck rename message handler reads "Recieved", and the pair of helpers that add and drop the "new snapshot" placeholder during multi-selection are called "NewsSnapshotsOptions", which reads like something to do with news. The same kinds of typos turn up across other view models and repositories. They make the code harder to search and to read, and they invite copying. The names should be spelled correctly and read naturally. Behaviour must not change: subscriptions, placeholder insertion and removal, and the platform checks all work exactly as they do now.

In this view model, the deck rename subscription passes a handler named OnDeckRenameMessageRecieved to the messenger on the main thread. The multi-selection overrides call RemoveNewsSnapshotsOptions when selection starts. On cancel they call InsertNewsSnapshotsOptions, but only if a selection was under way. Both helpers are private and both guard on the same condition, not Windows and not Mac. The insert helper's doc comment refers to the remove helper by its current name. The problem is purely one of naming: "Recieved" is a misspelling, and "NewsSnapshots" is a garbled form of "new snapshot".

I am renaming to OnDeckRenameMessageReceived, InsertNewSnapshotOptions and RemoveNewSnapshotOptions. I considered keeping the plural "Snapshots", but the helpers deal with a single placeholder for taking a new snapshot, so "NewSnapshotOptions" reads correctly. The handler and both helpers are private to this class. That means the call sites here and the doc comment that cross-references them are all that need updating. Leaving a stale name in that comment would undo the point of the rename, so it changes too.

The same sweep covers other files. There I fix "Tickness", "Recieved", "Respository", "Setttings", "takAnd" and "Ides". I also rename the reconnect dialog field to _reconnectDialogCancellation, because it holds a CancellationTokenSource. OnSelectedPenTicknessChanged is public, so anything outside those files that calls it, such as bindings or views, probably needs a look. The same goes for the TodoViewModel constructor parameter, in case a caller uses named arguments. A reflection- or convention-based binding that refers to an old name as a string would not fail at compile time, so a text search for the old spellings across the solution is worthwhile.

There is no logic change to test. The useful checks are that the solution builds and that existing behaviour holds. Starting and then cancelling multi-selection on a non-Windows, non-Mac device should add back exactly one placeholder. A deck rename message whose Id matches the shown deck should still update the displayed name.